Some helper code needs a plain generic list that tells listeners when items are added, removed or cleared. Today this helpers file holds only a range-capable ObservableCollection, which brings the full CollectionChanged/PropertyChanged machinery and is not a List<T>. What is wanted is a lightweight list that still behaves like an ordinary List<T> for reading and indexing, but raises a simple typed change event on add, remove and clear. The event should say which item changed and which kind of change happened. The existing range collection must remain available and unchanged for the code that already uses it.

This file currently defines RangeObservableCollection<T>, a subclass of ObservableCollection<T>. Its AddRange clears the items, inserts each new one at the end, and then raises Count and "Item[]" property changes plus a single Reset. That works for UI binding. It does not fit callers that want a real List<T> with a small change callback and no reentrancy checks or NotifyCollectionChangedEventArgs. I am repurposing this file for the new list type. RangeObservableCollection moves to its own file with identical content, so existing users keep compiling.

The new type derives from List<T> and declares a delegate taking the list itself and a typed event args object, exposed as a ListChanged event. List<T>'s members are not virtual, so I cannot override them. I hide Add, Remove, RemoveAt and Clear with `new`, and call the base method inside Add, Remove and Clear. The drawback is that anything calling through a List<T> or IList<T> reference, or using AddRange or Insert, bypasses the notifications. I state that limitation plainly in the class summary so nobody relies on it by accident. Wrapping a private list behind IList<T> would avoid the gap, but it would stop the type from being a List<T>, and that is the whole point here. The IEnumerable constructor fills the list through base.AddRange, so construction raises nothing.

Ordering matters for handlers. Add raises the event after the item is in the list. Remove raises it before calling base.Remove, so a handler can still find the item in the list. Clear empties the list first and then raises an event with no item attached. RemoveAt does not raise its own event. It goes through the hidden Remove, which raises it.

The event args type and the action enum, with Add, Remove and Clear values, probably need defining in their own files alongside this one. Call sites that construct or consume this helper still need a look. A test should pin down the following: Add fires once with the added item and the Add action. Remove fires with the item still present in the list at handler time. Clear fires after Count reaches zero and carries no item. The constructor fires nothing. A call made through a List<T>-typed reference fires nothing, which matches the documented behaviour.